When an air terminal's connector faces a duct end but sits a little to one side of the duct's axis, by less than half the smaller opening, the connection check rejects the pair. It then tries a transition, or reports that there is no room. A small misalignment like this should instead be treated as a direct join, with the duct end following the fitting, so that such terminals connect cleanly.

CheckConnLocation projects the offset between the two connector origins onto c1's axis. When the sideways part is within PointTol it returns 1, a direct join. Otherwise it returns 0 when the connectors are far enough apart along the axis and -2 when they are too close. So any real-world side offset, even a few millimetres, drops out of the direct-join case. The caller then either builds a transition or fails with no room. I want the direct-join threshold to scale with the openings themselves: offsets up to half the smaller connector's size, plus PointTol, count as on-axis. For a round connector that half size is the radius. For a rectangular one I use half the smaller of width and height. That stays conservative when the offset runs along the long side.

The return codes keep their meaning, so callers do not change, but the comment needs rewording. It should say that 1 now allows a bounded offset, and that -2 means an overlapping offset beyond that bound. Callers that act on 1 should move the duct end onto the fitting connector; that is probably worth a look. A test should place a terminal slightly off-axis and expect 1. It should also expect 0 or -2 once the offset exceeds the smaller half size.